The class that wraps calls to the `IKNmSuppgWCF` service and turns timeouts and dropped channels into `COMException`s keeps its Spanish inactivity text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") in a private field named just `Message`. Next to the caught `exception` in every handler, `this.Message` reads like the exception's own message, so a reader can't tell what is being appended. The field should have a name that says it is the session-inactivity text. Nothing callers see may change: every `COMException` must carry exactly the same text as before.

Every service call in this class has the same pattern of catch blocks. A `TimeoutException`, and in most methods a `CommunicationException`, is caught and rethrown as a `COMException`. The message is built from the exception's full type name plus the contents of a private string field called `Message`, which holds the inactivity notice asking the user to log in again. Some methods put two spaces between the type name and the notice and some put nothing, but all of them read the same field through `this.Message`.

The problem is the name. `Message` is the name of a well-known property on `Exception`. In a block that has just caught `exception`, the expression `exception.GetType().FullName + this.Message` looks at first as if it might be appending the caught exception's message, or a message inherited from a base type. It is neither: it is a fixed, user-facing text about session inactivity. The comment in the `CommunicationException` handler already explains that a dropped channel is reported "with the inactivity message". So the idea already exists in the code. The field name simply doesn't match it.

I'll rename the field to `inactivityMessage`. That matches what the comment calls it, and the lower-camel form fits a private field. The other option the code suggests is to inline the literal at each throw site or wrap the message building in a helper. Inlining would copy the same Spanish sentence into seventeen places and make any future wording change error-prone. A helper would also tempt me to make the separator consistent, which changes the text callers receive. The aim here is readability with no change in behaviour, so a plain rename is the right size. I'm keeping the field as it is otherwise, including not making it `const` or `readonly`, so the change stays a rename and nothing more.

Since the field is private, every reference should be in this class: the declaration and each catch block that builds a `COMException` from it. I need to update all of them. That covers the handlers that concatenate directly and the ones with the two-space separator, in both the `TimeoutException` and `CommunicationException` branches. If any reference is missed the build will fail, which is a helpful check. It's still worth a quick search in case the class is split across partial files or something reaches the field by name through reflection, although both seem unlikely.

The main edge case is keeping the output byte-for-byte identical. The string literal stays exactly the same, and each concatenation keeps its current shape, with or without the "  " separator, so the text of every thrown `COMException` is unchanged. The generic `Exception` handlers that follow each block don't use the field, and I'm leaving them alone. Nothing else about the class's state, such as the `com` proxy or the credentials kept for reconnecting, is affected.

A test should check that the visible behaviour is unchanged. When the service proxy throws a `TimeoutException`, the resulting `COMException` message should equal the exception type's full name followed by the inactivity text. For the two-space variants, it should be the type name, two spaces, then the same text. The same applies where a `CommunicationException` is caught. These checks catch any accidental change to the literal or the separators during the rename, and a clean compile confirms that no reference to the old name remains.